The findings report entity class in the Services namespace types its relationship properties against classes in its own namespace: Services.BusinessUnit, Services.SystemUser, Services.Team, Services.Incident, Services.ovs_Finding, Services.ts_File and Services.SyncError. Elsewhere in the solution those entities are used through shared classes in other namespaces. As a result, the report's navigation properties do not line up with the entity objects the rest of the code works with. I want every relationship on the findings report to use the same entity classes as the rest of the solution, so the code compiles cleanly and related records pass between components without conversion.

Today every relationship accessor on the findings report entity in the Services namespace is typed with a Services-prefixed class. The user lookups all return Services.SystemUser: lk_ts_findingsreport_createdby, createdonbehalfby, modifiedby, modifiedonbehalfby and user_ts_findingsreport. The other accessors follow the same pattern. The business unit and team accessors go through Services.BusinessUnit and Services.Team. The case link ts_FindingsReport_Case_Incident uses Services.Incident. The one-to-many collections use Services.ovs_Finding, Services.ts_File and Services.SyncError. Each accessor is a thin wrapper over GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities, keyed by a relationship schema name with a null role.

The problem is that the solution's real entity classes live elsewhere. SystemUser, BusinessUnit, Incident and SyncError are in DG.XrmContext, Team is in DG.Tsis.XrmContext, ovs_Finding is in Ovs, and ts_File is in XrmContext.XrmEntities. Code that loads a SystemUser or a ts_File through those shared classes cannot assign it to, or read it from, these properties without a type mismatch. Where the Services copies do not exist at all, the file probably fails to compile. Related files are being moved the same way. The functional location entity already switches to DG.XrmContext.BusinessUnit and DG.XrmContext.SystemUser, and ts_File in XrmContext.XrmEntities now takes its state enums from DRASALOR.Plugins. So the aim is one set of entity types across the solution.

I will point each generic argument, and each declared property type I touch, at the shared class, and leave everything else alone. The schema names, the AttributeLogicalName and RelationshipSchemaName attributes, and the null role all stay as they are, so the way Dataverse resolves these relationships does not change. The comment on the business unit accessor, which says it is filled only when the entity was loaded with the record, stays accurate. An alternative would be to keep thin Services subclasses that derive from the shared types. That keeps two classes per entity with the same logical name, which makes the early-bound type resolution ambiguous, so I prefer referencing the shared classes directly.

Several things need a careful look. Team resolves to DG.Tsis.XrmContext rather than DG.XrmContext. That namespace split is unclear to me, and I need to confirm the class exists there and carries the "team" logical name. For the business unit, team, incident, finding, file and sync error accessors, I am changing only the get and set bodies. The declared property types sit on lines I am not editing, so I must check that they match the new generic arguments. Otherwise GetRelatedEntity<T> returns a type the property cannot return, and the collection accessors hit the same issue with IEnumerable<T>.

Beyond this file, any caller that builds a Services.SystemUser, Services.ts_File or similar and assigns it to these properties has to switch to the shared classes. If the Services duplicates become unused, they can probably be deleted, but only after confirming nothing else references them. The ts_File enum moves to DRASALOR.Plugins also have to compile together with this file, since the files collection now depends on that class.

A test should build the solution and then round-trip each relationship: set a DG.XrmContext.SystemUser on lk_ts_findingsreport_createdby and read back the same instance, and do the same for a collection of Ovs.ovs_Finding and XrmContext.XrmEntities.ts_File. It should also check that a ToEntity conversion of a late-bound report with a related team yields a DG.Tsis.XrmContext.Team. That pins down both the type wiring and the logical-name mapping.